The contract-entry screen's source file imports namespaces it no longer uses, such as the Unlocalized ones and the Tiers and Repartition modules. This is part of a cleanup across the compta générale code. The goal is to drop those stale imports so the file only depends on what it actually uses. Behaviour must stay exactly the same.

This file lives in the Contrat.SaisieContrat namespace. Among its imports are Lanlavik.Compta.ComptaGenerale.Unlocalized, ModuleSaisie.Tiers, Repartition and UnlocalizedHelpers. As far as I can tell, nothing in the body needs them any more. They probably date from older code that has since moved or been deleted. They make the module look as if it depends on Tiers and Repartition when it doesn't, and that kind of false link makes reorganising namespaces harder. The same cleanup is happening in many sibling files, so I'm handling this one the same way.

I'll remove only those four imports. The Ged interop, EntitiesVisuel, ModuleSaisieContrat, Exercices, Comptes.Listes and EntitiesUIToEntities imports stay. Removing an import that is still in use usually causes a compile error, so the build is the main check. I still need to confirm that none of the removed namespaces supplies an extension method or a type name that would otherwise be ambiguous, because that could quietly change which overload gets picked. A clean build with the existing tests passing, and no changes to any code body, is enough to show behaviour is unchanged.